The "change cover" window for a material does nothing. Pressing, dragging or clicking a cover has no effect. The delete button on a cover leaves it in place. The add button opens no file picker. Confirming sends nothing to the server. Users can therefore neither manage a material's covers nor choose which one is the default. They should be able to add image files, remove covers, reorder them by dragging, and pick the default with a plain click. Confirming should save the covers in their shown order and report whether the server accepted the update.

Every handler the cover view binds to has an empty body: `Cover_MouseLeftButtonDown`, `Cover_MouseLeftButtonUp`, `Cover_MouseMove`, `DeleteCover_Click`, `CoverButton_Click`, `OK_Click` and `MoveCover`. The window opens, but nothing in it changes `CoverVMs`, and nothing reaches the server. The state all of this needs probably already lives on the class: `CoverVMs`, a `dragCover` slot, `coverFile` and `materialvm`. I still need to check that `dragCover` and `coverFile` are declared with the types I expect.

A press and a click share the same gesture, so I am treating them together. On mouse down I record the cover under the pointer from the sender's `DataContext`. If the mouse then moves with the left button held, it is a drag: I start `DragDrop.DoDragDrop` with a `DataObject` that wraps the cover object itself, not a path, and then clear `dragCover`. If the button comes up without a drag, the recorded cover becomes the default. I do that by setting `DefaultCover` on every cover in `CoverVMs` to whether it is that cover, which keeps exactly one default. I considered a separate "set default" button, but a click without a drag needs no new UI. One thing still needs a look. I rely on `DoDragDrop` being modal and consuming the release. If a mouse-up ever reached the handler after a drag, `dragCover` would already be null, and the loop would clear every default.

The order of covers is simply their order in `CoverVMs`. `MoveCover(index, request)` finds the dragged cover's current position and uses `ObservableCollection.Move`, so the view updates without a separate sort field. Two edge cases matter here. A cover that is no longer in the collection gives `IndexOf` a result below zero, and I do nothing. A drop past the last item can hand in an index at or beyond `Count`, so I clamp it to `Count - 1`, which means "move to the end."

Deleting removes the sender's `DataContext` cover from `CoverVMs`. Adding opens an `OpenFileDialog` with `Multiselect` enabled, filtered to jpg, gif, png and bmp. Each chosen file is appended as a new `MaterialCoverViewMolde` with `SrcFileName` set, so new covers land at the end.

On confirm I build a fresh `CoverFile` for `materialvm.MaterialId`. I map each cover, with its index, to a `MaterialFileModel`:
- `FileType.Cover`
- `IsDefaultCover` taken from `DefaultCover`
- `SortNo` set to the index
- `MaterialFileId` set to `FileId`
- `ServerFileName` set to `Md5FileName`
- `ServerFilePath` set to the source path
- name and extension taken from the path via `Path`

I send this through `IO.MaterialIO.UpdateMaterialCover`. Then I show `BrineNixMessageBox` with either the success text or the failure text plus `ErrorMessage`, based on `GetEnabled()`. This needs new usings for `System.IO`, `System.Linq`, `Microsoft.Win32` and the BrineNix control namespace. `UpdateMaterialCover` and `ClientOptions` must exist in the IO layer, which probably still needs a look.

Tests should pin down the behaviours most likely to regress:
- `MoveCover` with an index past the end puts the cover last.
- `MoveCover` with an unknown cover leaves the list unchanged.
- A click leaves exactly one `DefaultCover` set.
- Delete removes only the targeted cover.
- The files sent on confirm follow the collection order in `SortNo` and carry the default flag of the right cover.